Some data-access code is cluttered with redundant casts to object around values passed to SQL parameters and conversions, such as Convert.ToString((object)...) and ((object)...).ToString(). These casts hide intent and make the code harder to read. The wanted outcome is cleaner calls that behave the same.

In the method that saves an observation, the @observacion parameter is built with Convert.ToString((object)oe.Observacion). In the delete from aprobada_entrega, @cod_entrega is built with ((object)e.Cod_Entrega).ToString(). Both casts add nothing. Convert.ToString has overloads for the common types and falls back to the object overload anyway. Calling ToString on a value directly dispatches the same way as calling it through a boxed reference. Removing the casts gives the same strings and avoids a needless box.

I leave the (object)oe.Cod_Entrega ?? DBNull.Value pattern alone, because there the cast is what lets ?? combine the value with DBNull. One edge case needs care. If Cod_Entrega is a nullable type, the old boxed ToString would throw on null, while the direct call returns an empty string. I should check its declared type. Other files have the same cleanup, such as the (int)(object) enum cast and the (string)null argument. For the null argument, I need to confirm that overload resolution stays unambiguous. A test should check that the parameter values come out the same for typical inputs.